The pond (Montana) data source gives no ready-to-use pond model, unlike the storm sewer source. Opening or creating a pond store should yield its first pond data set, set up with a base scenario, base alternatives, calculation options and an active scenario, so that pond models can be built and reopened.

Today the storm sewer source's current data set getter does everything inline. It looks up the data set by DataSetTypeName, runs VerifyInitializedDataSet with the main numerical engine type name, and sets ActiveScenarioID to the first scenario ID when it is still 0, because a newly made base scenario is not active yet. The pond source needs exactly this sequence. Copying it would leave two versions to keep in step, so I am moving it into a protected helper on the shared base, GetInitializedDataSetByName, and having both getters call it. The storm sewer behaviour stays the same, since the steps and their order are unchanged.

For the pond source I also need a DataSetTypeName, an ExpectedDomainDataSetTypeName override, and a cached field that Dispose clears so a reopened source does not hand back a stale data set. A new pond type also has to get the pond types from an embedded schema. Tests should create a SQLite store, read the data set, then close and reopen it. After reopening, the data set must be found again with an active scenario, and rating-table values in feet and cfs must survive.